The working-directory and database file names ("Status.txt", "Space.txt", "User.xml", "FileList.xml", "Resume.xml", "Video.wmv", "Video.enc", "DefaultScenario.xml"), the "/upload" and "/setup" startup switches, and the question markers ("0" for free, "" for normal) are typed as bare string literals in many places across the common library and the remote client. A writer and the reader of the same file can drift apart through a single typo, and renaming anything means hunting down every copy. Each of these names and values should be defined once and shared by every place that uses it. Behaviour must not change.

In this helper class every read and write builds its path by joining a directory with a hard-coded literal. SetStatus and GetStatus both spell out "Status.txt". SetAvailableSpace, GetAvailableSpace and GetLastServerActivity each spell "Space.txt" separately. SetUser and GetUser repeat "User.xml", and SetFileList and GetFileList repeat "FileList.xml". Nothing in the compiler ties a setter to its getter, so a typo on one side would go unnoticed. GetStatus would return Status.Undefined, GetAvailableSpace would return 0, and GetUser and GetFileList would return null. These look like ordinary fallbacks, not errors, which makes such a mismatch hard to spot. The same pattern shows up elsewhere: the scenario factory and the resume step each spell out "Resume.xml", the encoder uses "Video.wmv" and "Video.enc", and the interview forms assign "0" and "" to Controller.Questions.

I'll move all of these into one shared Constants class in BravaTro.Common and reference it everywhere. The remote client already uses that namespace, so every caller can reach it. I prefer this to per-file private constants because the same names cross class and project boundaries: Resume.xml is written by one class and read by another. I also prefer it to moving the names into Settings. These are fixed protocol names, not user-configurable values, and making them configurable would invite exactly the mismatch I'm trying to remove.

The values must stay byte-for-byte identical. Files already on disk in existing working and database directories have to keep being found. The remote client's startup checks compare args[0].ToLower() with the switch values, so those constants must stay lowercase ("/upload", "/setup") or the comparison will never match. The question markers need the same care: FreeQuestions is "0" and NormalQuestions is the empty string, because downstream code probably distinguishes the two. I'll use const string so the values are compile-time literals. I still need to check for leftover literals in parts of the project I haven't touched yet, such as the file-list assembly near the encoder and any server-side readers of these files.

There is no new behaviour to test, so tests should pin down the values and the round trips. One test asserts each constant equals its former literal, including case. Round-trip tests then cover SetStatus/GetStatus, SetUser/GetUser and SetFileList/GetFileList against a temporary directory, plus a check that GetAvailableSpace and GetLastServerActivity read the file that SetAvailableSpace writes. Each test should also confirm the file appears on disk under the expected name.